The code that loads and saves the radio's settings is cluttered. Almost every combo box assignment casts a configuration byte to int even though a byte already converts. The save path builds constant zero bytes by storing 0 in tempLong and then masking and shifting it, and it wraps literal constants in (byte) casts. Checksum tests read as "not equal-to". The noise hides which fields really come from the form and which are fixed. I want the code simplified and easier to read, with the bytes written to and read from the radio left exactly as they are.

When the form loads, it copies values from cfgTmp and fmTmp into dozens of combo boxes with lines like cboxVoicePrompt.SelectedIndex = (int)cfgTmp[0x05C]. Those buffers are indexed bytewise, so each element is already a byte, and C# widens byte to int implicitly. The cast adds nothing. The hour and minute arithmetic also carries parentheses around 3600 that do nothing. I plan to drop the casts and the extra parentheses throughout the load path, including the FM block and the DTMF section. The resulting SelectedIndex values are identical. An out-of-range byte still throws from SelectedIndex exactly as it does now, and the existing clamp on cfgTmp[0x0EA] stays where it is.

The save path is where the real obscurity is. For 0x0BF/0x0C0, and for the block at 0x180 to 0x194 that the comment says is always written with constants, the code sets tempLong to 0. It then derives each byte with & 0xff and >> 8, >> 16 or >> 24. Every one of those expressions is 0, so writing 0 directly says what actually happens. Lines such as bufCFG[0x187] = (byte)12 and bufCFG[0x193] = (byte)4 need no cast either. A constant int expression that fits in a byte converts implicitly on assignment. The same goes for bufCFG[0x113] = (byte)0. The trailing hex comments on 12 and 14 still help, so I keep them.

I considered keeping the tempLong pattern for symmetry with the real 16-bit fields, such as cboxRelayDelay's value written to 0x111/0x112. Those fields genuinely split a variable into low and high bytes, so the masking belongs there and I leave it alone. For fields fixed at zero, the symmetry only suggests there is a variable value where there isn't one. Writing each byte explicitly makes the constant layout obvious at a glance.

One thing needs a check before I remove those tempLong = 0 statements. After the 0x180 block, tempLong used to be left at 0; now it keeps whatever it last held, which is probably the cboxRelayDelay value. Likewise, after 0x0C0 it no longer resets to 0 before the code that follows. I need to confirm that every later read of tempLong in the save routine is preceded by its own assignment. The load path reassigns it before each use in the region I can see, but the save routine's remaining code still needs a look.

The checksum comparisons in the read and write handlers change in the same spirit. bufRecv[1027] != ArraySum(bufRecv, 0, 1027) means exactly the same as the negated equality, so the abort on mismatch and the send of bufCmdEnd stay as they are. It only reads more directly. I'm not touching the comments around them or the abort-rather-than-retry behaviour.

For testing, the key property is byte-for-byte equivalence. Saving the form should produce the same bufCFG as before, with 0x0BF, 0x0C0 and 0x180–0x184, 0x18D–0x192 and 0x194 all zero, 0x187 = 12, 0x188 = 14 and 0x193 = 4. Loading a known configuration image should put the same SelectedIndex in every combo box. A round trip of load followed by save should reproduce the input bytes in the fields the form controls. A corrupted byte 1027 in a received frame should still trigger the mismatch path.